In the tween classes, TweenRotate stores its start and end rotation angles in fields named as if they were positions. TweenScale does the same for its start and end scale vectors. This is misleading to anyone reading or extending the tweens. It also makes it easy to confuse these classes with a real position tween when copying code between them. The fields in both classes should be renamed to say what they actually hold, an angle or a scale. Behaviour must stay exactly the same.

TweenRotate keeps `_startPos` and `_endPos` as floats. At construction `_endPos` holds the relative angle passed in. In `DoAlive` it captures `_target.localEulerAngles.z` as the start and turns `_endPos` into an absolute angle by adding that start. `DoUpdate` lerps the z angle, or snaps to the end once `IsDone`. TweenScale keeps `Vector3` fields with the same names. It builds the end as a uniform scale vector, captures `localScale` in `DoAlive`, and lerps or snaps in `DoUpdate`. Nothing here is a position, so the names are simply wrong.

I'm renaming the fields to `_startAngle`/`_endAngle` in TweenRotate and `_startScale`/`_endScale` in TweenScale. These are private fields, so the rename stays inside each class and no callers need to change. I keep the modifiers as they are. TweenRotate's end field stays non-readonly because `DoAlive` reassigns it, and TweenScale's stays readonly. I also leave the logic untouched. That includes the fact that the rotate end becomes absolute inside `DoAlive`, which would compound if `DoAlive` ran twice. Changing that is a separate concern from naming, and the comment about zero-duration progress still applies unchanged.

Since this is a pure rename, any existing tests of these tweens should keep passing as they are. A useful check is a rotate tween by some angle from a nonzero starting z that ends at start plus angle. Another is a scale tween that ends at the uniform target. Both should also hold with zero duration, where `IsDone` snaps straight to the end value.